The VPN tab's view model decides how to update the UI from raw numeric status codes (0, 1, 2, 6). Nobody reading the code can tell which number means "connected" or "error", and two different codes both have to be treated as connected. This is fragile and easy to get wrong as the status source evolves. The UI should react to the status in terms of its meaning: connecting, connected, or failed. The menu enabling and connection handling should behave as before. The tab should also connect using the profile's configuration, matching how the connection helper is now called elsewhere.

Today VPNStatusChanged acts on a status in three cases: the code is 0 (connecting) while connectedVPNProfileId is above zero, the code is 1 or 6, or the code is 2. It treats 1 or 6 as a successful connection. The same "1 or 6" test appears again in the value captured for the dispatcher delegate and in the else branch that sets DisconnectMenuItemEnabled and ConnectMenuItemEnabled. The comment about ignoring 0 unless a profile was already connected explains the first guard, but nothing explains 2 or 6. I plan to read the status through its ConnectState and IsError members, so the checks say what they mean. The gate becomes: Connecting with a connected profile, or Connected, or IsError non-zero. Success is simply ConnectState == Connected.

I prefer this to adding named constants for 1, 2 and 6. Constants would still rely on the integer layout, and "connected" would still be two values that every call site must remember to pair. One thing needs care. Mapping the old code 2 onto IsError != 0 probably widens the gate to every error state, not just the one code. I believe that is the intent, but I should confirm how the status type fills in IsError. The local copy made before BeginInvoke keeps its purpose: it now holds the ConnectState, so the queued delegate compares against the state seen when the event fired.

The connection helper's Connect probably now takes the profile's VPNProfileConfig rather than the profile model, so the call in the authentication path has to pass profileModel.VPNProfileConfig. Other callers of Connect still need a look. A test should drive VPNStatusChanged with fake statuses. Connecting with no connected profile should leave the UI untouched. Connecting with a profile should take the unsuccessful path. Connected should enable Disconnect and disable Connect. An error status should be handled as a failed connection.